Two HUD behaviours are out of sync with the game state. While a dialogue event is playing, the player can still use items from the quick slots, because nothing blocks quick-slot use during dialogue. Toggling the flashlight with its key does not update the on-screen Flash button icon. Quick-slot use should be blocked for the length of a dialogue, and the Flash button should always match the flashlight's real state.

Right now QuickSlotInventory.Instance.IsNotAllowUse is only set by hand. The UI test sets it directly to check that a slot click does nothing. DialogueManager's event start sets eventStart and eventDoing and shows _uiDialogue, but it never touches the quick-slot flag. So real dialogues leave slots usable. I'll set IsNotAllowUse to true where DialogueManager.EventProcess begins an event. I'm putting it in the dialogue manager, not in each caller, so every dialogue gets the lock. The matching reset to false probably belongs in EventEnd. I still need to check that EventEnd really clears it, or the test's second click will fail. The test should drive the real path: call EventProcess with "D_1", check that a click leaves the I_4 count at 1, call EventEnd, then check that the item is consumed and life is restored to 5.

For the flashlight, MoveChar flips viewFlash on the flash key in MOVE state, but the HUD icon stays on Btn_Flash_Off. I'll call UiManager.Instance.SetSwithFlashButton with the new active state right after the toggle. I still need to look at whether the button's own click handler already routes through the same update. The test should click the Flash button and check that IsFlashOn() is true and the icon sprite is Btn_Flash_On.